The service shares one keyring across jobs and background services, and these encrypt and decrypt secrets at the same time. The keyring's AES-GCM instance is not safe for concurrent use, so parallel calls can fail or corrupt results. Concurrent encrypt and decrypt calls need to work reliably.

The Keyring holds a single AesGcm field, aes, and calls aes.Encrypt and aes.Decrypt directly in each encrypt and decrypt path, including the try-decrypt variant that catches AuthenticationTagMismatchException. Nothing serialises those calls. Because one keyring instance serves the whole service, concurrent callers end up on the same AesGcm object, and that type is not meant for concurrent use. My fix is to take a lock on aes around each Encrypt and Decrypt call. I prefer that over creating a new AesGcm per call because it keeps the one keyed instance and adds very little code. A comment on the field will record this rule.

The existing test in AdminApiTests calls keyring.GetAESKey().Encrypt directly, so it should take the same lock to stay consistent with the convention. I'll also add a Parallel.For check that runs many Encrypt and Decrypt round trips on "postgres" from several threads and asserts that each one comes back unchanged.